The linked-item properties control no longer builds against the reworked file-type enum, where the HTML member is now spelled differently. It also trips over an ambiguous `EntityReference` name. Some callers have no gulp task list and just want the properties enabled, yet they must pass both values every time. The control should compile again, accept those values as optional, and still offer `.htm` alongside the HTML extension.

The control builds its list of allowed extensions from `_file.FileType` and adds ".htm" when the type is `CrmFileType.Html`. The enum now names that member `HTML`, in line with other renames such as `SystemForm` becoming `TypeScriptIntellisenseForm`, so I only update the comparison.

`EntityReference` is probably now ambiguous because one of the imported namespaces also defines a type with that name. A single alias to `Microsoft.Xrm.Sdk.EntityReference` settles it for the whole file, which is neater than qualifying every use.

`SetLinkedItemPropertiesAsync` still requires `gulpTaskNames` and `enableProperties`. I give them the defaults null and true, so callers without gulp data can omit them. They stay as the last two parameters, so existing positional calls keep working.

I still need to check that the method body and anything it passes `gulpTaskNames` to cope with null rather than dereferencing it. The null checks at the top cover only `file` and `entity`.

A test should pin down three things:
- An HTML file yields both its own extension and ".htm".
- A call that omits the optional arguments leaves the properties enabled.
- A call that omits them does not throw on the missing gulp list.